The production shift search only matches when the shift name is stored in uppercase. Typing "noite" does not find a shift saved as "Noite" or "noite". Searching should ignore case, so users find shifts however the name was entered.

In AplicaPesquisa the search text from ListaBaseTela.TextoPesquisa is trimmed and uppercased. The shift's nome_turno_producao is then compared to it with Contains exactly as stored. Contains is case-sensitive, so a name saved in lower or mixed case fails to match wherever the search text covers its lowercase letters. A blank search still returns true for every shift, and that should not change. There is a second problem: if nome_turno_producao is null, calling Contains on it throws.

The smallest fix follows the existing pattern and uppercases the name too, coalescing null to an empty string first. That fixes the case mismatch and removes the null crash in one expression. A null name then matches only a blank search. I'll also update the comment, which describes the old behaviour.

Tests should cover these cases:
- A mixed-case name matches a lowercase search.
- A null name does not throw.
- A blank or whitespace search still returns everything.